The demo driver, used to run samples without an LS-20 attached, has to keep building and behaving the same. Its rounding calls need to bind to the standard system math routines so the simulated readings stay as documented, and demo sample runs should be covered by tests.

For the fixed-value case the demo driver rounds 1266 to get a base size. It picks a dilution factor of 0.54 when SyringeSize is 10 and 1.78 otherwise. It then returns an eight-channel row: five copies of the size, the size divided by the factor and then rounded, and two zeros. Both rounding calls use the bare name Math. Inside the LS20Driver namespaces, that name probably now resolves to something in the project other than System.Math, or is at risk of doing so. Writing System.Math.Round pins the call to the framework method. I prefer that to renaming the other symbol or adding a using alias, because it touches only this file and changes no numbers. The worked example of 2344 for a 10 ml syringe and 711 for other sizes still holds.

The other Math uses in this file, and in the rest of the driver, still need a look for the same problem. Tests should check that a demo connection string yields Ls20DemoDriver in Demo mode with the parsed model, syringe size and user sizes. A run of two samples should return two rows of eight values and fire progress 1 and 2 on both callbacks. Malformed connection strings should give null.